In the PvP simulator's pet and god edit panels, a parse error while confirming an edit (for example, a non-numeric value in a field) sends an empty result back to the listener. The slot then ends up cleared instead of keeping the pet or god it had. When the input is bad, the edit should be rejected and the slot should keep its previous data, ability and damage settings, so one typo doesn't wipe out a configured unit.

Right now both PetPVPSimPetEdit and PetPVPSimGodEdit build new serialized data when the confirm button is clicked. If anything throws, the catch block logs the exception and calls OnPetChange(null). The pet variant also passes extraAbility and damageModification. Whatever consumes that callback probably treats null as "no pet here", so a bad input deletes the unit. The panels don't keep the data they were opened with, so there is nothing else they can pass back. I'll add a currentData field to each class, assign it in setData, and have the catch path hand currentData back instead of null.

Another option is to skip the callback entirely on error. But the listener may rely on the callback to close the panel or refresh its state, so sending the unchanged data is the less disruptive fix. In PetPVPSimPetEdit, setData takes a damageModification parameter but never stores it, so the field stays at its default. I'll assign this.damageModification there too, so the error path returns the modification the panel was opened with. If setData was called with null, currentData is null and the old behaviour stays, which is correct for an empty slot.

A test should open each panel with known data, make parsing fail, and check that OnPetChange receives the same data object. For the pet panel it should also check the same ability and the passed-in damageModification.